A block of helper routines for the container, iterator and wide-stream-buffer code has names like fqb, frq and fuz. These names say nothing about what each routine does, so reading or changing the callers means opening every helper to find out. Routines that do the same job for different element types also have unrelated names. I want each helper named for its role, with the same name used for the same operation across types. Behaviour must not change. The doc comment on the no-op converter also gets its return values the wrong way round, and it should match the code.

This stretch of the module is small standard-library plumbing that works on raw offsets. Many routines just return the int at offset 8 as a count. Others turn a byte span into an element count: (last − first) / 168, / 192, or a shift right by 2 for pointer-sized elements. There are iterator dereference shims that cast to another iterator type and forward the call. There are "not equal" routines that negate an equality helper. The append routines first check whether the value being appended lives inside the vector's own storage. If it does, they work out its index, because growing the storage can move it. After that they reserve when the storage is full, orphan the range and construct at the end. The wide stream buffer has lock and unlock on the file at offset 84, a putback-failure path, a set-buffer routine and converter setup. Then come the no-op converter's virtuals, which return false, 9 and −1.

The trouble is only the names. Three-letter names tell a reader nothing, and the same operation on std.wu, std.jh and std.wq ends up as fqb, fqr and fro. I plan to give each operation one descriptive name and let C# overloading pick the right routine by the pointer type of the first argument. That gives GetSize, DereferenceIterator, IteratorsDiffer, PushBack, Reserve, OrphanRange and ConstructValue. This matches the container members these helpers implement, and the call sites start to read like ordinary vector code. Unique names with a type suffix would also work, but they would bring the noise back for no gain, because every first parameter is already a distinct pointer type.

The main risk with overloading is a shim that now calls itself by name. DereferenceIterator(std.ib*) forwards to DereferenceIterator((std.ic*)b). ConstructCopy(std.ur*) forwards to ConstructCopy((std.xr*)b). Each of these works only if an overload for the cast target exists under the new name. If one is missing, the cast may still bind to something unexpected, or the build fails. I need to check that every forwarded overload exists elsewhere in the partial class. ConstructValue has two overloads per allocator type, one taking an Int32 position and one taking the element pointer, so the third argument also has to keep them apart. That holds because one is an int and the other is a pointer.

The renamed callees are defined in other parts of the partial class, for example the former gbv, gbx, gwc, gds, gdu and gmg. Those have to be renamed at the same time, and so do all outside callers of the routines I am renaming here. The GetSize overloads do not all compute the same thing. Some read a stored count and some divide a span. That is fine, because each one answers "how many elements", but I will keep the doc comments that explain the arithmetic.

I will also fix the comments. The comments on the 192-byte and 24-byte append routines point to frq, which will no longer exist, so they should refer to the 168-byte PushBack instead. The no-op converter's comment says 9 is the encoding and −1 is the length. The code does the opposite: the former MaxSize returns 9 and fvp returns −1. I will rename those two, together with fvl and fvn, after the converter virtuals they implement, and correct the comment to match.

Since behaviour must stay the same, the first check is that everything compiles and no overload resolves to itself or to the wrong type. A useful test appends to each vector type an element taken from that same vector while the vector is at capacity, and checks that the copy is correct. It should also confirm that the size readers return the same counts as before, and that the no-op converter still reports false, 9 and −1.